In the coin confirmation panel, the flag that tracks whether the panel is asking the player to confirm spending coins or only showing the not-enough-coins notice is named `mInfo`. The name suggests the opposite of what it means, which makes `OnCoins` hard to follow. It should be renamed so the code reads correctly, with no change in behaviour.

`PanelCoins` keeps a boolean `mInfo`, which starts true and is set from the `info` parameter of `Set`. The not-enough-coins entry point passes false. In `OnCoins`, true means the panel is still a question awaiting confirmation. When coins are short, the flag flips to false and the text switches to the not-enough notice, so a second press opens the coin shop. Read plainly, "info" says the panel is an information notice, which is the false case. That inversion is the whole problem. I'm renaming the field to `mAsking` and the `Set` parameter to `asking`, since that matches how the branch uses it. Inverting the flag's meaning would also work, but it would mean flipping every assignment and condition, which risks a logic slip.

Every use is in this class: the initialiser, `Set`, the check in `OnCoins`, and the reset in its else branch. Callers pass the value by position, so they don't change. The field is private, so nothing outside can reference it. A test should confirm that the ask, then not-enough, then shop sequence behaves as before. I'm applying similar naming cleanups elsewhere, for example `mPriceText` in `CoinsItem` and `moved` in `GameInput`.